PlayerControls exposes too many ways to reach its action maps: public name constants, a Gameplay property and a UI property, all next to the asset itself. That duplicated surface makes it unclear how callers should reach a map and ties them to details they don't need. The class should expose only its asset (plus its existing public methods), while still building the same "Gameplay" and "UI" maps with the same actions.

Right now the constructor builds an InputActionAsset and calls AddMap twice. AddMap returns the created InputActionMap, and the constructor stores it in m_gameplay and m_ui. Those fields are then exposed through the Gameplay and UI properties, and the map names are public constants GAMEPLAY_MAP and UI_MAP. I want to drop all of that. The fields and properties go. AddMap becomes void, since nothing needs its return value any more. The names "Gameplay" and "UI" become literals at the single place they are used. I considered keeping the constants as private, but each is used only once, so a private constant adds nothing. The action-name arrays stay as they are, and the asset property stays the single public entry point.

The risk is at the call sites. Anything that used PlayerControls.Gameplay, PlayerControls.UI, GAMEPLAY_MAP or UI_MAP will stop compiling. I need to find those in other files and switch them to reach maps through asset, probably by name lookup. That means the string names must still match exactly "Gameplay" and "UI", so I'll check any hard-coded lookups elsewhere. A test should pin down two things. First, that the asset still contains maps named "Gameplay" and "UI". Second, that each map holds exactly the actions from GAMEPLAY_ACTIONS and UI_ACTIONS, in order.